In the link groups window, the list has to show the groups in their stored order. When I pick a group and press Subir, it should move up one place, the list should show the new order, and the same group should still be selected. Otherwise reordering groups is unreliable and confusing to use.

FLinksGrupos fills LV from "SELECT Grupo FROM ... ORDER BY Orden,Grupo". The comment there says item index + 1 equals Orden, and Subir and Bajar depend on that. The fill goes through z_Links.Db.LV_Rellenar with its last argument set to True. I still need to confirm what that flag does in LV_Rellenar. Probably it changes the displayed order or the selection after filling, which would break the index-to-Orden assumption. If so, Subir either shows a stale order or leaves a different row selected. I'd rather pass False so the list keeps exactly the SQL order. Re-sorting in Subir, or working out positions from the item text, would only patch around the mismatch. I should also check that no other caller or feature relies on that flag here.

The test should drive the real window through PantallaGrupos on SQLite with the groups "Normas" and "Proveedores". It should check that they first list in that order. Then it selects the second item, presses TSB_Subir, and checks that the order becomes "Proveedores|Normas" with "Proveedores" still selected. Finally it closes with TSB_Cerrar and checks that PantallaGrupos returns True. Subir on the first item and ties in Orden are worth a look, but they are outside this test.